The `RouletteScroll` class tracks which roulette element currently sits first in the scrolling strip using a private field whose name is misspelled ("Elemet"). The typo makes the code harder to read and to search. The field should be correctly spelled everywhere it is used, and the roulette's scrolling and result-picking behaviour must stay exactly as it is.

The private int `nowFirstElemet` holds the index of the element currently at the front of the strip. In the scroll-wrapping block it advances by one for each of `scrollElements.Length / 3` elements it moves to the end with `SetAsLastSibling`, and it resets to 0 once it reaches `scrollElements.Length`. The value-to-index logic compares it against 6 and 12 to pick which offset to return. Nothing is wrong with how it behaves. Only the spelling is off, and that hurts readability and grep-ability.

I am renaming it to `nowFirstElement` at every use and leaving all comparisons, increments and resets untouched. The field is private and carries no `[SerializeField]` attribute, unlike `scrollElements`. That means Unity has no serialized data stored under the old name, so scenes and prefabs should be unaffected. Because it is private, no other class can reference it, so nothing outside this file needs to change. A compile flags any stray old spelling, since that name no longer exists. Any test only needs to show unchanged behaviour: after a wrap, the first-element index and the returned slot are the same as before.